The stock tab in the forge window reaches the player's inventory and equipment through bare shortcut names, probably inherited from a shared UI base class, rather than through the game's central state. We want the tab, like the garrison and market tabs being reworked alongside it, to read inventory and equipment from the single game state entry point. That keeps state access consistent across the UI and lets the old shortcuts be retired without breaking the tab. What the tab shows must not change: the same materials, equipment and set items, in the same order.

Today the forge stock tab fills three lists. On opening the materials view, and again on refresh, it takes `Inventory.GetMaterials()` and sorts by rarity descending, then count descending, then `CroppedId`. For equipment it takes `Equipment.GetAllItems()`, drops anything `Inventory.IsItemInSet` reports as part of a set, removes duplicates with `EquipmentItemComparer`, and sorts by rarity. For sets it sorts `Inventory.GetEquipmentSetItems()` by rarity. `Inventory` and `Equipment` are unqualified here, so they probably resolve to convenience members on a base class such as `AnItemsTab`. That indirection is what we are moving away from. The garrison tabs get the same treatment for `ReinforcementManager` and `BoostsBag`, and the market tabs for `Inventory`, `BoostsBag` and `MapManager`.

My fix is to qualify each access as `Game.State.Inventory` and `Game.State.Equipment`. I am not adding a local property or a field that caches the state object. A cached reference could go stale if `Game.State` is ever replaced. A new local shortcut would only bring back the pattern we are removing. Reading through `Game.State` at every call site is also what the sibling tabs now do.

All filtering, deduplication and sorting stays exactly as it is. The equipment query appears twice, once in the open path and once in the refresh switch. I am updating both, along with the inner `IsItemInSet` lambda. Missing one would leave a path that fails to compile once the shortcuts are gone. I still need to check that `Game` resolves in this file, either through an existing using directive or by adding one, as the market files do with `AgeOfPhoenix.Client.Assets.System.Core`. In other files, `Core.Game` now needs the longer `Assets.System.Core.Game` form, probably because of a name clash. I should watch for the same problem here. Any other users of these shortcuts across the project also need converting before the base members can be deleted.

A test should open each of the three views and check that the items and their order are unchanged. That includes ties in the materials list, which fall back to `CroppedId`, and set items, which must stay out of the equipment list. It should also trigger a refresh on each tab type and confirm the results match a fresh open.